The connection-slot names used by the auto-connect code are out of step with the SDK data model. The SDK's ConnectionType now identifies slots as Left, Right and Dual, but this file still refers to LeftSlot, RightSlot and DualGo. The same rename is happening across the other device-connection files, so this one has to follow or the project will not build. The wanted outcome is that auto-connect uses the current slot names everywhere. Saving, restoring, clearing and USB-triggered auto-connect should behave exactly as before, with only the names updated.

Today the auto-connector names slots with LeftSlot, RightSlot and DualGo. It uses those names to check for saved devices, to build AutoConnectTarget instances for the left and right slots, to map a slot type to a slot in the switch, and to clear conflicting saved entries when a device is saved. The other device-connection files are moving from older enum member names to Left, Right and Dual on Zenlanix.SDK.SDKDataModel.ConnectionType, so the old names here are probably no longer defined. The file has to move to the new names to compile and stay consistent.

This is a pure rename, and I want the logic to stay identical. The startup path still checks Left first, then Right, then Dual. A saved Dual target still overwrites otherTarget, because Dual uses _slotManager.Right, yet both targets stay in targetList. The existing comment already says so, and I am not changing that behaviour. The slot-type switch still sends Dual and Right to _slotManager.Right and Left to _slotManager.Left. Any other value still leaves slot null.

The mutual-exclusion switch keeps the same shape. Saving a Dual device deletes the Left and Right entries. Saving to Left deletes Dual, and also deletes Right if the serial saved there matches deviceSerial. Saving to Right does the mirror of that. In the USB path, the default is Right, and LaunchMonitor and LaunchMonitorGo switch it to Dual. The comments there still mention DualGo and RightSlot as names. I may update them, but they do not affect behaviour.

I considered keeping the old names through aliases or extra enum members, but that would leave two sets of names in circulation. The other files change their switch cases directly, and one adds a using alias so that ConnectionType resolves to the SDK type. I still need to check how ConnectionType resolves in this file. It may come from a using directive or an alias elsewhere in the file. I also need to be sure the unqualified name does not point at a different enum. The files that are changing use more than one enum called ConnectionType, including one with USB and Ethernet members for transport.

The main risk sits in persistence. If _deviceAutoConnectSaver keys saved devices by the enum's name or numeric value, renaming members or reordering them could orphan entries that users already have. I need to look at how GetSavedDevice and the save and delete helpers serialise the key. If they use the member's string form, existing saved devices would stop matching after the rename, and a migration or fallback lookup would be needed.

A test should pin down the behaviour that must not move. The test checks Dual clearing Left and Right, and Left clearing Dual. It also checks that Left clears Right only when the Right entry holds the same serial, and that Right does the same for Left. The test covers the slot-type mapping, including Dual mapping to the right slot. It covers a saved Dual target replacing otherTarget while both entries stay in targetList. It also covers a USB-connected LaunchMonitor or LaunchMonitorGo choosing Dual. Ideally a round-trip test shows that a device saved before the rename still loads afterwards.